When the game runs headless through GameHost, the UI hierarchy breaks. The root canvas has no Canvas or raycaster, so clicks are never routed. The child objects get a plain Transform, so the cast to RectTransform fails. Startup can also fail on machines where the local application-data folder does not exist yet. The host should build a working, clickable UI and start cleanly on a fresh machine.

Right now GameHost builds its "Canvas" root as a bare GameObject. Child creates each element with new GameObject(name), parents it with SetParent and then casts go.transform to RectTransform to set anchoredPosition. A plain GameObject carries an ordinary Transform, so that cast throws before any layout happens. Even if it didn't throw, the root has no Canvas and no GraphicRaycaster, so buttons built under it would never get pointer events. I'll create the root with typeof(Canvas) and typeof(GraphicRaycaster), and create each child with typeof(RectTransform) so the cast holds. I'm not adding a RectTransform afterwards with AddComponent: passing the component types to the constructor is the same pattern I'm using in UCanvas.Init and CreateObject, and it keeps the two builders consistent.

Main also calls GetFolderPath(LocalApplicationData) without an option. On a fresh profile that can return an empty string, and the combined path then turns relative. Passing SpecialFolderOption.Create makes the base folder exist before Setup calls CreateDirectory. A test should check that Setup builds the Choose, LogoUI and ChooseUI tree without an exception, that every child's transform is a RectTransform, and that the root has a Canvas.